Wield ignores the pickup it is given and deactivates whatever is in nearPickup. That works only when the caller still has nearPickup set. A pickup that is grabbed another way then leaves the wrong entity active, or fails outright. Wield should take and deactivate exactly the pickup passed in.

Right now Wield(PickupLogic pickup) copies the model into the hold slot and sets pickup.grabbedBy = this. Then it calls nearPickup.NPC.entity.Deactivate(), so the entity it switches off comes from the field, not the argument. The doc comment even warns that callers must keep nearPickup set. If the pickup comes from somewhere other than proximity, nearPickup may be null or a different object. In that case the held item stays live in the world, or the call throws. The fix is to deactivate pickup.NPC.entity, which matches every other use of the parameter in the method. I'll rewrite the summary so it says the pickup passed in is the one taken. The ComboSystem using is dropped alongside.

I could instead assign nearPickup = pickup before the call. That would leave the hidden coupling in place and clobber proximity state. Callers that relied on nearPickup probably pass the same object anyway, but they still need a look. A test should wield a pickup while nearPickup is null or points to another pickup. It should check that the passed pickup is deactivated, that the other one stays active, and that grabbedBy is set.